Many stub methods in this class follow the same pattern. Each one declares a local variable, gives it a constant (null, an empty string, or 1), and returns that local right away from inside a try block. The temporaries add nothing. They make every stub longer, and a reader could suspect the value is computed or changed somewhere, when it never is. The methods should return their constants directly, so each stub's result is obvious at a glance. Behaviour must not change: every method still returns the same value, and the existing try/catch structure stays as it is.

In this file a group of methods, probably interface stubs, all do the same thing. Each method opens a try block, declares a local, and returns it on the next line. The IControl-returning methods use a local named c set to null. The IGlobalVariable ones use g set to null. The string ones use s or sURL set to "". The instance-count methods use a long called nInstance set to 1, and one of them has a comment saying every data item has exactly one instance. Nothing else touches these locals. They exist only to be returned.

That is the whole problem. The temporaries are noise. Because there are dozens of copies across the file, it is hard to see that each method returns a fixed constant. The other file in this set carries the same pattern with longer names such as retControl and retInstances, so I am cleaning both in the same way. That keeps the two files consistent.

The fix is to return the literal directly: null, "", or 1. I considered removing the try/catch blocks as well, since a bare return of a constant cannot throw, and the catches are effectively dead code. I am leaving them alone on purpose. This is a cosmetic tidy-up, and I do not know what the catch handlers do; they may log or follow a convention the class relies on. Taking them out would change the shape of every method and would need its own review. A comment in the other file says the same thing: the catch is only reached if code is added above the return. That is a reason to keep the structure for the future, not to strip it out.

The one edge case worth thinking about is types. Returning a bare 1 from a method declared to return long is fine, because the int literal widens implicitly and the value stays 1. The nInstance local was typed long, so the method's return type is probably long too. I'll confirm that on each signature so no overload or conversion surprise appears. Returning null where the return type is IControl or IGlobalVariable compiles the same as returning a typed null local. "" is the same string as before. Where a comment sits in the try block, such as the note about one instance per data item, it should stay next to the return it explains.

Nothing outside these method bodies needs to change. Signatures, parameters and catch blocks stay the same, so callers are unaffected. The parallel file gets the same edit, including its bool stubs that return true. I should do a quick search to make sure no copy of the old local-then-return pattern is left behind. That only matters if the goal is uniformity.

Behaviour should be identical, so tests only need to confirm that nothing changed. They should check that the IControl stubs still return null, that the IGlobalVariable stubs return null, and that the string stubs and URL stubs return an empty string, not null. The instance-count methods should still report 1 and not 0, because a caller that treats 0 as "no rows" depends on that. If existing tests already call these stubs, running them unchanged should be enough.